In the view insertion tool, pressing Escape cancels the block-definition change transaction only when the tool is at the final view-location step. If the user escapes at any earlier step, the opened transaction stays open. Clicking the right object again can also open a second transaction on top of the first. Escaping at any point should cleanly discard the pending block-definition change.

At present `onEscape` checks `transactionOpened` and calls `cancelChangeTransaction` on the block-definition session only inside the branch where `getCurrentInterestArea()` equals `PICK_FINAL_VIEW_LOCATION`. The transaction is opened in the click handling as soon as `isClickingOnRightObject(rollover)` passes, which is probably earlier than the final step. So escaping from any other interest area leaves it open with the flag still true. That same click path sets the flag and calls `openChangeTransaction` every time, so a repeated valid click nests another open while one is pending.

I'm moving the cancel-and-reset of `transactionOpened` ahead of the interest-area check so it runs on every escape. The engineering-session cancel tied to `isFirstMove()` stays inside the final-location branch, since that transaction belongs to that step only. In the click path I guard the open with `!transactionOpened`, keeping the existing order of setting the flag first so a setup failure can still be escaped. A test should open via a click, escape from an earlier interest area, and check for exactly one cancel and a cleared flag. It should also check that two valid clicks produce only one open.